The intervention day count statistic ("InterventionPatientDagsOptaelning") has no test covering which month a row is attributed to. When an intervention begins in one month and is finished in the next, the row should be dated by the month its status places it in, and that month should be counted when the statistic runs for it. Without a test, a regression that dates such rows by the finishing edit, or drops them, would go unnoticed. A test should pin this behaviour down.

The test file already has per-statistic tests built on helpers such as LogIn, NewPatient and Run, the last of which returns an open NpgsqlConnection so the output table can be queried. Nothing exercises the interventiondagsoptaelning output for an intervention whose status changes across a month boundary. That is exactly where the dating can go wrong. A row could take the month of the latest commit instead of the month the status places it in, or it could fail to appear when the statistic runs for the earlier month.

To build the case, I create a patient with a diagnosis (DK004Q) at location 229 and attach an InterventionItem with SKS code BEAO00. Its status decision has to carry last month's date the way the server stores it. The public API probably stamps the current time, so I call the non-public setApproved on BaseStatusItem through reflection, passing lastMonth and the TMC user id. I also set Statics.TMCApprover to TMCUser, as the client login would. I commit with status TMTABB07, then edit and commit again with TMTABB02, so the status finishes this month.

The test then runs the statistic for lastMonth, selects aar and maaned for the patient's cpr, and asserts that a row exists and that it carries lastMonth's year and month. Comparing year and month as a pair keeps a January run correct, because AddMonths(-1) then falls in the previous year. I check only the first row. Whether the finishing status should also yield a row for the current month is a separate question that this test leaves open.